Two test classes each build their own scripted TCP peer on loopback, and the two copies differ. One answers every carriage return with a fixed prompt, or stays silent where the prompt is null. The other reads lines with a StreamReader and cannot stay silent. I want one shared scripted peer that every test can use. It should answer each line through a callback or stay silent, and it should not be delayed by a busy thread pool.

Today the NV40/1 test's InitializeAgainst starts a TcpListener and a LongRunning task that writes the prompt on every '\r', unless the prompt is null. It stops the listener only in a finally block after Initialize. The d-Drive Pro test's ConnectToPeer stops the listener right after accepting and reads with StreamReader.ReadLine. It always writes answer(line), so it has no way to stay silent. Both copies do the same job with different line rules and different null handling. I'll put one version next to Pty in StandIns. It takes a Func<string, string>, returns the port, and keeps the dedicated LongRunning thread so replies are not late.

Line rules matter here. I'll read raw bytes, end a line at CR, skip LF, and treat a null reply as silence. That covers the NV40 prompt case with line => prompt, and it covers the ID/comma replies, which are sent as CR or CRLF. Unlike ReadLine, a bare LF will no longer end a line. I probably need to check that no caller relies on that. Stopping the listener right after accept replaces the NV40 finally. A test should still pin down that a silent peer makes Initialize time out, and that the unmatched-reply case still finishes within its wait.